Several test classes each carry their own private copy of the same script that walks from the start screen into the main city. The same goes for the path to the stub server, and the ranking tests even spell that path out inline in every test. The copies are identical today. If the login flow changes, every copy has to be found and edited in step, and any that is missed breaks quietly. I want the route to the city and the default server defined once, for every test suite to reuse. Test behaviour must stay exactly as it is.

Right now RankingTests declares a private const ToCity. It waits, sends the Splash language callback "tw", clicks the visitor login, then confirms the server choice, with waits in between. Each test in the class builds its server path inline as Path.Combine(GameRun.Root, "stubs/server"), apart from ClosedRankEventShowsAHintAndSendsNothing, which uses GameRun.Over("rankact-off"). PayVipTests, LuckTests and LegionWarTests hold word-for-word copies of the same ToCity string. Each also has its own static readonly Server field with that same Path.Combine. Other suites probably do the same.

None of this is a bug in any single test. The problem is duplication of one piece of knowledge, the login route into the city. It is the README's start sequence, and every suite that needs the main city restates it. The shared helper GameRun already owns Root and Over, so it is the natural home. I'll add a public const ToCity and a static Server there.

ToCity should stay a const, not a static property. Some suites build other consts from it: PayVipTests has ToShop and LegionWarTests has ToResourceWar. Those only compile if GameRun.ToCity is a compile-time constant. Server cannot be a const because it depends on Root at runtime, so it becomes a static readonly field or property on GameRun. In the classes that keep a local Server field, that field can just alias GameRun.Server. This keeps their call sites unchanged. RankingTests never had such a field, so there I'll call GameRun.Server directly. I won't add a local alias.

There are edge cases around consumers that change the string. PayVipTests calls ToCity.Replace on the visitor-login click to swap in the TwoFunFun account creation steps. That only works if GameRun.ToCity keeps the exact substring "click CreateUser/Visiterlogin\n", spelling included, so I'll copy the string byte for byte and not tidy it. EachCampWarStageOpensItsOwnWindow starts its script from ToCity and counts the parts split on "> tree UIManager\n". The shared string must not contain a tree command, or that count shifts. Keeping it identical covers both cases.

Outside this file, the work is to add the members to GameRun. Then I delete the local ToCity and Server definitions in PayVipTests, LuckTests and LegionWarTests, plus any other suite that has them, and point the uses at GameRun.ToCity. The Over(...) calls stay as they are because they pick per-test server overlays. In RankingTests I'll also remove the now-unused local const. I'll leave its comment about the README start alone, or move it next to the shared definition. The Push helper is specific to this class and stays where it is.

No new test is needed, since this is a pure refactor. The existing assertions are what pin it down. They include the Challenge.challengeActRule request, the rank rows for Sun Quan, the camp war stage windows giving exactly five parts, and the TwoFunFun replacement path in PayVipTests. All of them should pass unchanged. If the shared string drifted even slightly, the replace-based test or the split count would probably be the first to fail. So a full run of the suites is the check I'll rely on.